Delivering a storefront order from the admin side has fallen out of step with the rest of the system. The sales invoice contract and the order line model now use different names and shapes, so turning an order into a sale no longer matches what the sales service expects. The order also ends up as merely "accepted" even though it has been billed. The wanted outcome is that delivering an order bills it as one sale, with coupon, pieces and payment handling as before, and leaves the order in a completed state, so staff see it as finished.

Today the core routine takes an accept input, holds the stock-decrement lock and loads the order. It checks that every product still exists and validates pieces lines, then re-evaluates the coupon against the pre-tax reference (subtotal minus discount). It builds an optional payment line and creates a sales invoice from the order's lines. After that it writes the invoice totals back, sets the status to Accepted and saves. The invoice call still uses the old named arguments: ExtraChargesLabel, ReceiveFromAccountId, ReceiveMethod, SourceStorefrontOrderId, plus DiscountAmount2 and TaxAmount zeros. It builds each line from LineNo, Quantity, Unit, DiscountPercent, BatchNo and Expiry.

The sales side and the order model have moved on. The invoice input now names these fields ChargesLabel, PayInFullAccountId, PayInFullMethod and StorefrontOrderId. The two zeroed amount arguments are no longer passed. A sales line is built from product, variant, unit id and quantity plus rate rather than a unit string and per-line discounts. The order line probably now carries Qty and VariantId and no LineNo. The action is also now a delivery, so the input type becomes DeliverStorefrontOrder. Because a delivered and billed order is done, the final status should be Completed, not Accepted.

For pieces lines I stop matching the unit text against CatalogUnits.Pcs. A line with SecondaryQty set is the one that was sold in secondary units, so that is what I check. It is sturdier than a case-insensitive string compare, and the existing rule still applies: it needs a secondary unit and a factor above 1. The unit id for each sales line comes from units[l.ProductId].BaseUnitId. That dictionary is already checked to hold every product on the order, so the indexer cannot miss. The fourth SalesLineInput argument gets null!. I need to look at what that parameter is and confirm the sales service fills it in, rather than trusting the suppression. Lines are ordered by ProductName now that LineNo is gone. That changes the printed line order on the invoice, and I should confirm it is acceptable.

The coupon call loses its named token argument and passes two false flags positionally before the token. I should confirm against CouponRules.EvaluateAsync what those two booleans mean. The intent is that a staff-side re-check behaves as before, with a failing coupon simply dropped. Only the comment about full receipts changes, to name PayInFullAccountId. The rule stays that a full receipt goes through PayInFull and never also as a payment line, so money is not recorded twice.

The order is still saved only after the invoice succeeds. A failure from the sales service returns early and leaves the order untouched. Totals still come from created.Value.GrandTotal and TaxTotal, and the timestamp is still refreshed. Callers of the old accept entry point, the input record and any status filters that expect Accepted after billing probably need updating alongside this.

Tests should pin down several things. Delivering an order creates one sale and sets the status to Completed. A line with SecondaryQty but a factor of 1 is rejected. A received amount that rounds to 0.00 records no payment. ReceiveFull yields a cash sale carrying PayInFullAccountId and no payment lines, while a part receipt yields a credit sale with a payment. An invalid coupon is dropped rather than failing the delivery. A sales-service failure leaves the order's status and totals unchanged.